When detail lines are imported from a purchase order, the discount and VAT fields are not copied from the matching order line; the new rows keep their defaults. Each imported line should carry the discount code and VAT values of its own order line, so users don't have to re-enter them.

Right now each imported row looks up its order line by calling FA.Business.Poctpr1.GetLnDetailFromPO1(stt_rec, ln_dh). The ln_dh half is correct: it is read from ct96 for this voucher's stt_rec and line. But stt_rec is the key of the voucher being built, not of the order. So the lookup finds no line, or probably the wrong one. drpoitc1 comes back null, and the ma_ck and VAT branch is skipped, just as the nearby comment describes for a line that cannot be found. The order's own key is already on the detail row as stt_rec_dh in drvQ1ctDetail. I will read it with FA.Global.Public.Get_String and pass it in place of stt_rec.

I'm keeping the lookup and its null check as they are, because the only fault is which key goes in. If stt_rec_dh is empty, the call should probably return null and leave the defaults, which matches how the code behaves today. The ct96 query still keys on the current stt_rec, and that is correct. Another file also changes its order-number filter, from _so_lenh_vc to _so_dh. A test should import lines from an order whose lines have distinct ma_ck and VAT values, and check that each new row gets its own order line's values.